When a song's rotate pattern gives a start time for each section, the live show never moves on its own. Only the fixed per-slide gap works. Songs timed to a recording should go to each section when its start time comes, and a repeated section such as a chorus should land on its next occurrence.

At present SetItemRotation splits the item's RotatePattern on ";". An entry without a comma becomes the gap. For a timed entry, it keeps only the raw text after the comma as the timing, and it throws away the section code before the comma. The live form needs start times as plain seconds so it can add them to the moment the item went live. It also needs to know which section each time belongs to, so it can find the right slide. So for each timed entry I convert the time part to seconds. I split it on ":" and fold each part as seconds*60 plus the part's value through StringToInt, which covers both "mm:ss" and a bare second count. I write the result with the invariant culture. I also collect the trimmed section codes into a new RotateSequence, joined with ";" in the same order, so the index of a timing matches the index of its code.

Entries with no comma still set only the gap. A malformed part probably reads as zero through StringToInt. A test should make a song with timed sections and check that the live show reaches each section at its start time, including the repeated chorus.